The service user security record calls its native helpers through names like xuf, xty, xue, xub, xuc, xud and xua, which say nothing about what they do. Anyone reading or changing how a service user's expiry times, status, password history or SAR groups are stored has to trace each call to find out which field it touches. This is easy to get wrong, for example mixing up the idle expiry with the password expiry. Every call here should read by what it does, with behaviour left exactly as it is.

Today ManagedCfgSecServiceUser writes to its native record only through Module1 functions with short, unclear names. Adding a SAR group builds the native entry with xuf, copies the GUID into it, and passes it to xty. That hands ownership to the service user record, so the entry is not freed here. ResetPasswordHistory calls xue with a size of 0, which clears the whole history. TruncatePreviousServicePasswordStore calls the same xue with the caller's size. The three expiry setters go through xub, xuc and xud. The status setter may refresh the password and idle expiries through xud and xuc, and then always writes the status through xua.

The trouble is that these names carry no meaning. The status setter shows it best. It writes 0 when the global ServiceUserPasswordTimeLimit or ServiceUserAccountIdleTime is 0. Otherwise it writes now plus that many days, at 86400 seconds a day, as a time_t. Which of xuc and xud is the idle expiry and which is the password expiry can only be worked out by matching each against the property setters above it. One transposed letter would put a value in the wrong field, and the compiler would accept it, because both take the same record pointer and a uint.

I could leave the native names alone and add a comment at each call site. I could also add well-named wrappers that forward to them. Comments drift and have to be repeated at every caller. Wrappers leave two names for each operation, and the opaque one stays callable. The Module1 header currently says the names are the native ones and that each one's purpose is read from its call. Renaming the functions themselves puts that reading into the name. The header comment should then say that each function is named by what it does. So I rename them: xuf becomes ConstructCfgSecSARGroupGuid, xty becomes AddSecServiceUserSARGroup, and xue becomes TrimSecServiceUserPreviousPasswords. xub, xuc and xud become the setters for account time expiry, account idle expiry and password expiry. xua becomes SetSecServiceUserStatus.

The rename must not change behaviour, so I keep every argument exactly as it is. The trim call still passes 0 as its middle argument, and ResetPasswordHistory still passes a size of 0. The casts to uint and to CfgSecServiceUser.UserAccountStatus stay the same. The status is still written last, after any expiry refresh. The null check before constructing the group and the catch around it are unchanged.

The same names are used elsewhere, so the rename has to reach every caller. A private static helper in another partial class is itself called xuf and forwards to Module1.xuf. Both it and its caller in the SAR group GUID wrapper need the new name, and the helper must keep forwarding to Module1 rather than to itself. The Module1 declarations for these service user functions change alongside. So do the other opaque names across the project, such as the domain setters, the KernelCfg, NAPT, DHCP pool, channel and ADST date pair constructors, and the string list and key copy helpers. Comments that mention an old name, like the one about yhc throwing, must be updated too. I still need to search for any remaining callers, including tests.

Tests should pin down that nothing moved. Setting AccountTimeExpiry, AccountIdleExpiry and PasswordExpiry should each land in its own native field and leave the others alone. Setting the status with a zero time limit should write 0 to the matching expiry. With a nonzero limit it should write now plus the days, and the status should be stored in every case. ResetPasswordHistory should leave an empty history, while TruncatePreviousServicePasswordStore should keep the given size. A SAR group that is added should appear on the record with its GUID.